The two save-and-export actions in this handler still pass ExportType.Standard to ProcessUserControl.ExportPdfPrint. One passes index 0 after waiting on the data collection queue, and the other passes index 1 after Save(). They should request a PDF export, so that saving and exporting yields the PDF document users expect.

Both call sites first save and check that _process is not null, then call ProcessUserControl.ExportPdfPrint with _process.ToList(), an index (0 or 1), three booleans (true, true, false), an export type, null and false. The export type is ExportType.Standard in both. The handler is otherwise aligned with a changed API elsewhere. BookedSearchStatus values, ref/out parameters and argument names have been updated in sibling files. So I read this as the export enum needing its PDF value here, probably because ExportType now distinguishes Pdf and these paths are meant to produce PDFs. I don't know whether Standard still exists or has a different meaning now, and I should check that.

I change only the enum argument to ExportType.Pdf and keep the index and boolean flags untouched, so both paths behave the same apart from the format. A test should show that each path, index 0 and index 1, calls the export with ExportType.Pdf only after a successful save and a non-null process.